The debug conversion log is unreliable. If any setter (operation, source, destination or result) runs before a log row exists, it writes to a null row and the conversion can crash, even though logging should never get in the way. The recorded nendo is also wrong: when the fiscal-year start is present, the log shows the taxation-period date instead, and the reverse. On top of that, flushing replaces an operation that was already set and leaves an empty one empty. Every setter should work on its own, and the logged nendo and operation should match the data.

Right now every setter in this logging class writes straight into the static row `sl`. The comment in `SetOperation` says it plainly: a row must already exist before any setter is called. That rule lives only in a comment and each caller has to follow it. `Flush` drops the row, so any setter called after a flush, or before the first row is made, dereferences null. The methods are `[Conditional("DEBUGMODE")]`, so this only hits debug builds, but there it can stop a conversion.

The fix I prefer is to have each setter call `CheckRow()` first, which makes sure a row exists. Fixing the call sites one by one would still leave the next caller open to the same trap, and creating the row eagerly in `Flush` would write an empty row that `Flush` then has to treat as real. A guard at the top of every setter keeps the rule in one spot per entry point. That covers `SetOperation`, all three overloads each of `SetSrc` and `SetDst`, and both `SetResult` overloads. In the `SetSrc(string)` and `SetDst(string)` overloads the check must go before the try block, so a missing row is not swallowed by the catch that is meant for file-read failures. I still need to confirm that `CheckRow` only creates a row when `sl` is null and never resets a row that already holds data. If it resets, calling `SetSrc` after `SetOperation` would wipe the operation.

Second, the nendo expression in the `DataManager` overloads of `SetSrc` and `SetDst` is inverted. It formats from the `X_JIGYONENDOFROM*` fields exactly when `X_JIGYONENDOFROMyy` is null or empty, so it builds a date with an empty year. That is backwards. Negating the condition makes it use the jigyo-nendo date when the year is present and fall back to `X_KAZEIKIKANFROM*` otherwise. The source and destination copies have to change together.

Third, in `Flush` the operation fallback is inverted too. It overwrites `OPERATION` with the saved `operationName` when the operation is non-empty, and keeps it empty when it is empty. The comment says the name is kept apart from the row so it outlives the flush. So the intent is to fill in a missing operation, not to replace one that was set. Changing `!=` to `==` does that. The early return when `sl` is null or `RESULT` is empty stays the same, so rows without a result are still dropped.

Edge cases: a row created by a setter after a flush now has an empty operation until `Flush` fills it from `operationName`. This fallback is what makes that case work. If `OPERATION` starts as null rather than `string.Empty`, the `== string.Empty` test would miss it. I'll check how the row type initializes its fields, and probably compare with `string.IsNullOrEmpty` if they are null.

Tests should cover several cases. Calling `SetResult` on a fresh or just-flushed state must not throw and must record the result. A `DataManager` with `X_JIGYONENDOFROMyy` set must log the jigyo-nendo date, and one with it empty must log the kazei-kikan date. A flush after `SetOperation("x")` must keep "x". A flush with no operation on the row must use the stored name. And setters called in sequence must all land on the same row.